The auxiliary geometry tools on Form_j17 can mirror and otherwise transform existing objects, but they cannot construct new helper geometry from what is already in the model. Modellers want to add a circle of a given radius tangent to two existing control lines, two control circles, or a circle and a line. They also want the circle tangent to three control lines, and regular polygons inscribed in or circumscribed about a control circle. Today these have to be worked out by hand before they can be drawn. Invalid input, such as parallel lines or non-coplanar objects, should be refused cleanly and nothing created.

The form already has static helpers that take model objects, convert them into the project's geometry types (ULine, UArc, UPoint, UVector), and return a bool for success, like 镜像三点. The new constructions should follow that shape. Each one should express the problem as intersections of lines and circles, because ULine and UArc already have intersection helpers (取直线交点, 取交点). The form's partial class also needs a constructor that calls InitializeComponent, so I am adding it at the top.

For two lines I reject the pair when their directions are collinear in the general sense, meaning parallel either way, since that has no finite centre. The plane normal is the cross product of the two directions. Crossing the normal with each direction gives an in-plane perpendicular, which I scale to the radius. Shifting each line by plus and minus that vector and intersecting every pair gives up to four centres, one in each angle between the lines. Skew lines should make 取直线交点 return null, so they probably produce nothing rather than a wrong circle. Solving for the angle bisectors would also work, but the offset-line form reuses existing helpers and covers all four quadrants uniformly.

For two circles I require coincident planes and distinct centres. An externally tangent circle's centre lies at r1+R from the first centre and r2+R from the second. So the centres are the intersections of two enlarged concentric circles. For a circle and a line, the line's endpoints must lie in the circle's plane. The centre locus is the enlarged circle, intersected with the line offset by R on each side. Both cases handle only external tangency, as the doc comments say; internal tangency is a separate request. For three lines, the pairwise intersections give triangle vertices A, B, C. Any null intersection, or a failure to build an arc through the three (collinear vertices), rejects the input. The centre is the incentre, A plus (B−A)·b/p plus (C−A)·c/p, where p is the perimeter. The radius is the distance to any of the lines. Excircles are deliberately left out.

A shared 创建圆 helper creates each circle through UArc.CreatInTs and counts the successes. It commits the model once, and only if at least one circle was created, so a failed call leaves no partial commit.

For polygons, the user enters a side count through an InputBox; anything below 3 is rejected with a prompt. Then they pick one ControlCircle. The vertex radius is the circle's radius for inscribed polygons and R/cos(π/n) for circumscribed ones, which makes the edges touch the circle. The first vertex lies along Point1 − centre, so the orientation follows the circle. The second axis is normal × x. I append the first point again so the UPointList counts as closed, then create it and commit. Cancelling the picker needs its own message.

Tests should pin down the following. Perpendicular lines through the origin with radius r give centres at (±r, ±r). Parallel lines and non-coplanar circles return false. A 3-4-5 triangle gives an incircle of radius 1. Two equal circles whose centres are 2R apart produce a single tangent circle per intersection. A square circumscribed about a unit circle has its edges at distance 1. These methods are private statics, so hooking them to the form's buttons or menu still needs a look.